In the class NotificationBattleSetup, two branches post a second order to submit the encounter group setup, and in both that order sits in a local called "order2". The name does not say what the order does, and it reads as if it were a copy of the first order posted just before it. Give both locals a name that says what they are, so the battle-setup flow is easier to follow and to review. Behaviour must not change.

In two places the code posts an `order` to the active player controller. Then, only when `groupByEmpireIndex.Leader.Empire.Index` equals `empire.Index`, it builds an `OrderSubmitEncounterGroupSetup` from `encounter.GUID`, the group's `Index`, its `Setup` and `false`, and posts that too. That second local is called `order2`, which hides that it is the group-setup submission and ties it by name to the first order. I am renaming it to `groupSetupOrder` in both branches. The names then match each other and state what the order is for. I am not pulling the two lines out into a shared helper. The blocks differ in what follows: one goes on to the `WatchBattle` handling with the cached Encounter, and the other returns true. A small rename keeps the change easy to review and leaves the order of the posts exactly as it is.

The name `groupSetupOrder` is scoped to its inner `if` block. It does not clash with `order` or with any name in the enclosing scope. Nothing outside these blocks can refer to the old local, so nothing else needs to change. No new test is needed. The existing battle-setup tests should still pass, and they should still show that the group leader's empire posts the group-setup order after the first order.